The drag-and-drop handler on the directory tree uses the variable name `node2` for the tree node under the mouse pointer, in both the tree-node branch and the list-item branch. Next to `node`, the node being dragged, the name says nothing about its role. That makes the parent-reassignment and "Target Machine" checks hard to read and easy to get backwards. Please give the drop target a descriptive name throughout the handler so the dragged item and the destination are obviously different things. Drag-and-drop behaviour must stay exactly as it is.

The drop handler has two branches. In the first, a dragged `TreeNode` is read from `e.Data`. The drop point is converted with `ctlTreeView.PointToClient`, and `GetNodeAt` returns the node under the cursor, which is stored in `node2`. When that node exists and differs from the dragged one, the handler builds an `ObjDir` from the dragged node's text. It sets the parent to the target's text, unless the target is "Target Machine" or `DirEditor.IsChild` rejects the move. If the target is "Target Machine", the parent becomes "TARGETDIR". In the second branch, dragged `ListViewItem[]` entries have their `Directory_` column rewritten to the target's text, or to "TARGETDIR" for "Target Machine", and then `SaveData` runs.

The problem is only readability. `node` and `node2` read as siblings, yet one is the thing being moved and the other is where it lands. The `IsChild(node2.Text, o.Identifier)` call and the `node != node2` guard are exactly where a reader could swap the two, so I'll rename `node2` to `targetNode` in both branches. Each branch declares its own local inside its own block, so the two renames don't conflict.

I'm deliberately leaving everything else alone. That includes the name `node`, the redundant `.ToString()` on `targetNode.Text`, the repeated "Target Machine" literal, and the duplicated save/try/catch blocks. Pulling out a helper or a constant would be tempting, but it widens the change beyond a rename and risks changing behaviour. Every condition, comparison and assignment keeps the same operands and order, with only the identifier substituted.

Nothing outside this handler refers to these locals, so no other code needs to change. There's no new logic for a test to cover. A regression check should still confirm the key behaviours: dropping a directory onto another node reparents it, dropping onto "Target Machine" sets "TARGETDIR", and dropping onto itself or empty space changes only the selection. For list items, the `Directory_` value should update the same way. A successful build, plus making sure no stray `node2` reference remains, is the main guard.